The client code and its QA scenes hard-code raw numbers for creature visual IDs (13 stands for the Hollow Sun Sovereign boss), ability IDs and counts, and player caps. If the shared catalogs ever renumber anything, these silently drift. All of these numbers should come from the shared gameplay and protocol definitions, so that the boss turn QA scene always exercises the actual boss visual.

The boss smooth-turn QA scene in RemoteMotionQa builds a NetworkEntityView from Baseline() with VisualId = 13. It does this twice, once at construction and again when the view is reactivated at tick 200. The 13 is supposed to mean the Hollow Sun Sovereign. Elsewhere the same number sits in the blood tables, the boss-texture preload and similar places. If the catalog moves that ID, the QA check would quietly test a different creature's turning. It would still pass or fail for the wrong reason.

I am pointing both call sites at EclipseTempleContentCatalog.HollowSunSovereignVisualId. Defining a local constant would only relocate the magic number. The other client files get the same treatment: blood scales and palettes, ability array sizes, the peer-id capacities and the projectile defaults. Each of those files probably needs the TorlaRia.Shared.Gameplay using added, and this file should get one too unless it is already there. The preload loop's upper bound of 13 stays literal, which is worth a second look. A test should confirm the boss scenario still completes its half turn with the cataloged ID.